Several public setters on UserData have misspelled names: SetRamdomCharState, SetRamdomThemeState and SetBounsCount. A matching misspelling exists in DailyBonusWindow's FlushBounsBehaviour. The typos make the API awkward to find and search, and they sit oddly next to correctly spelled getters like IsRandomChar and GetBonusCount. Please correct the spellings everywhere they are used, without changing behaviour.

The three UserData setters write the "RandomChar", "RandomTheme" and "BonusCount" PlayerPrefs keys. Only the C# method names are misspelled. The stored key strings are already spelled correctly, so I rename only the methods and leave every key untouched. That way existing saved preferences still load.

SetBounsCount intentionally skips PlayerPrefs.Save, and its doc comment says so. That behaviour stays as it is. I could add correctly named wrappers and keep the old names as obsolete aliases, but these are internal game methods, so a straight rename is cleaner. Callers have to follow the rename. Those are ThemeScrollView and RoleScrollView for the random toggles, DailyBonusWindow for the bonus count (where I also rename FlushBounsBehaviour), the reset routine inside UserData, and the RoundTests and MenuTests cases. A search for "Ramdom" and "Bouns" across the project should catch any other call sites, including any UI event bindings that name the method as a string. No new test is needed. The existing random-character and daily-bonus tests should compile and pass unchanged apart from the new names.